Objects spawned on each new environment piece are placed before the piece decides whether it has a gap. They therefore see the inspector default for isGap rather than the real choice, and may be placed as if the gap state were different. Spawning should reflect the piece's actual gap state.

In Start, the NextEnvironmentPicker looks up generateScript and immediately calls SpawnObjects with transform.position. After that it runs the gap decision: gaps are only possible while lastPFIdx is below 3. That decision toggles gapGO and noGapGO and sets spawnPos for the next generation. The existing comment already says it: isGap still holds its inspector value when objects are placed. Whatever SpawnObjects does with isGap is therefore based on a stale value, not on this piece's real layout.

The fix is to move the SpawnObjects call to the end of Start, after the gap branch, so isGap is settled first. I keep the argument as transform.position rather than switching to spawnPos, because spawnPos is meant for the next piece. I'll update the comment to say objects are now placed after the gap choice. A test should build pieces with and without a gap and check that the spawned objects match the chosen state. It should also cover the case where lastPFIdx is 3 or more, where the piece never has a gap.